The codebase has built up a number of small spelling slips and unclear names that make it harder to read and search. Comments say "foramt" and "Make sure the a row is selected". The progress-count locals in the bulk format handlers are named either "te" or the misspelled "totalNumFromatted". The compare-tab tables are called "1ndFile" instead of "1stFile", and there are "btnFormalAllDax" and "rbCanbeHidden". I want these names and comments cleaned up so they read correctly and consistently across the project, with no change to what the application does.

In this file, the handlers that format every measure and every table each compute a progress maximum. For measures it is the row count of the DataTable behind dgvMeasures plus one. For tables it is Shared_Objects.dtTables.Rows.Count plus one. The value goes into a local called te, which is then passed to the Progress constructor along with a caption. The name te says nothing. In a sibling file the same concept is called totalNumFromatted, with a transposed letter. The comments beside it also say "foramt", and several SelectionChanged and CellContentClick handlers open with "Make sure the a row is selected".

No behaviour is wrong here. The problem is that readers have to decode names, and a search for "Formatted" misses te while a search for "totalNumFormatted" misses the misspelling. The simplest consistent choice is one name, totalNumFormatted, in every bulk-format handler. It matches what the sibling file already nearly uses and says what the number is for. I only rename the local and keep the +1 arithmetic and the Progress captions as they are. Changing the count could alter when the progress bar fills, and that is out of scope.

The wider cleanup touches names that cross files. The dtPages1ndFile, dtVisuals1ndFile and dtBookmarks1ndFile statics in Shared_Objects become the 1stFile forms, and their assignments and DataSource bindings in the report-loading code change with them. btnFormalAllDax_Click becomes btnFormatAllDax_Click and rbCanbeHidden becomes rbCanBeHidden. Those two are probably also referenced from designer-generated code: the event wiring for the click handler, and the field declaration and initialisation for the radio button. Those places still need a look, because a missed reference is a compile error. A stale event hookup that compiles against some other name could also leave the button silently unwired. I should search the whole solution for every old identifier before I finish.

Edge cases are few, since the renames are purely lexical. If anything reads these names through reflection or as strings, such as DataGridView column names or control lookups like tabMenu.TabPages["..."], a rename could break it at runtime rather than at compile time. I'll grep for the old names as string literals too. The renamed items here are fields, locals and a handler, not control Name strings used in lookups. Even so, rbCanBeHidden's designer Name property probably should match its field name, so I'll check that.

There is no new logic for a test to pin down. The useful check is that the solution builds, and that a quick run still works. The format-all-measures, tables and columns menu items should show a progress bar with the same captions. The compare tab should still show the first file's pages, visuals and bookmarks. The Format All DAX button should still trigger formatting.